The shunt unit class is hard to read and review because its locals carry meaningless names: the constructor's success marker is just "flag", installationProperties juggles "list", "list2", and two numbered property-group variables, and fetchCalculationData reads fourteen parameters into "num" through "num14". Anyone checking which parameter feeds which field, or which group is which, has to trace every line. The wanted outcome is locals named for what they hold, with behaviour unchanged: same parameters read with the same units and fallbacks, same fields set, same group order returned, same disposal on a failed construction.

Right now the CRevShuntUnit constructor sets a bool named flag to true only after the classification's partClassId is set to PID_SHUNT_UNIT, and the finally block calls base.Dispose(true) when it is still false. The name hides the point. It is really "did construction finish", so I'll call it constructed. The try/finally shape and the Dispose call stay exactly as they are.

In installationProperties the locals are list, list2, cRevProductPropertyGroup and cRevProductPropertyGroup2. Reading the body, list is the result, list2 is what base.installationProperties returns, the second group is the mechanical group from CRevProduct.mechanicalGroupWithVolume, and the first is the Identity group passed by ref into initInstallationCodeProperty and initStatusCodeProperty. So they become groups, baseGroups, mechanicalGroup and identityGroup. The order has to stay the same: mechanical group first, then identity, then the base groups. I'm keeping the redundant null assignments and the up-front declarations too. Folding them away would be a separate cleanup, and keeping this purely a rename makes it trivially reviewable. The comment about PID_VALVE_CONTROL still applies to the identity group and stays.

fetchCalculationData is where the numbered locals hurt most. Each one is read by tryGetValue2 and reset to zero on failure, then copied into a field. I'm naming each local after its source parameter or target field: primaryFlow, primaryPressureDrop, tempDiff, ctrlValveKv, ctrlValveDp, adjValveKvMaxDp, adjValveKvMinDp, adjValveMaxDp, adjValveMinDp, valveLocation, configurationType, resultPrimaryFlow, resultSecondaryFlow and resultSecondaryPressureDrop. The easy mistake is a crossed rename, for example putting the AdjValveMinDp value into adjustableValveMaxDp, or swapping the Kv max/min pair. I'll check each pairing against its CSharedParamId and its field. The other risk is losing a unit argument: the flows use LitersPerSecond, the pressures Pascals, the temperature difference Celsius, and the Kv values have no unit. The two int values must still come from TypeParameters, not Parameters, as the comment there says. Field names such as calcResulPrimaryFlow_ls keep their current spelling, because renaming fields would reach outside this method.

I'm not restructuring this into a helper that loops over parameter ids, though the repetition invites it. The mix of units, the int-versus-double types and the Parameters/TypeParameters split would make a table-driven version harder to check than fourteen plainly named blocks. The aim here is readability with zero behavioural risk.

The same kind of renaming of flag and num locals is going on in related classes, such as the parameter view model, the insulation changer and the native cleanup methods. Nothing outside this class needs to change for this one, since every rename is local to a method body. I'll still check that none of the new names shadow a field or property on CRevShuntUnit or its base; a local called groups or tempDiff could collide. The compiler would flag a same-scope clash, but a shadowed field would compile silently. The GC.KeepAlive calls stay where they are.

For tests, a fetchCalculationData check should give each parameter a distinct value and assert every field gets its own value, so that any swapped pairing fails. It should also remove a parameter and expect zero. installationProperties should still return the mechanical group, then the identity group, then the base groups, in that order. Beyond that, a clean build and the existing tests should be enough, since nothing observable changes.